After a connection has been closed, the code still treats it as started because the connection object is non-null. Also, Disconnect overwrites the stored connection string with whatever the live connection reports. This can lose the string a later argument-less Connect() or ResetConnection() should reuse. Reconnecting should reliably use the stored string, and proc checks should notice a closed connection.

CheckProcExists decides whether it was already started by testing only connection != null. Disconnect closes the connection but keeps the object, so after a disconnect that test is true while the connection is closed. The method then skips opening and closing it as its summary describes. I'll also require connection.State == ConnectionState.Open so a closed connection counts as not started. A closed connection then goes through the same path as a missing one, which I should confirm handles the reconnect.

Disconnect currently assigns m_lastConnectionString from connection.ConnectionString whenever the connection is non-null. A provider may report that string differently from what was supplied, for example with parts stripped, so overwriting a string that is already stored can break the next Connect(). I'll only fill it when nothing is stored yet. Then ResetConnection's comment no longer fits ("the string that Disconnect just saved"), so I'll reword it. Tests should cover CheckProcExists after Disconnect, and ResetConnection reusing the originally stored string.